The VizaPont bridge has renamed its enumerations for object types, parameter types, unit types and units, and the Excel export no longer builds against it. The export still uses the old prefixed English names such as ePAROI, eNB, eDOUBLEPOSOUNUL, LINEAR and FOOT. It needs to follow the new names and otherwise behave exactly as before. Existing user templates must keep working, including those that write PAROI, so room, wall, opening and point tables still expand, and numbers still get the right decimal separator and rounding. The export path should also gain automated tests.

Today the export code reaches into VizaPont in many places. It switches on enumTypeObjet to decide which markers expand into per-object tables (ePOINT, eOUVERTURE, ePAROI). It compares the computed parameter type from CalculParamGetType against eNB and eDOUBLEPOSOUNUL to swap '.' for m_charSepDec. It checks for eTEXT, eDATE, eERROR and eBOOL when merging grouped cells and applying filters. It uses enumTypeUnite.LINEAR and enumUnite.FOOT when working out the rounding precision. The bridge now spells these differently: POINT, OUVERTURE, MUR, PIECE, NIVEAU, SITE, BATIMENT for objects; ENTIER, DECIMAL, CHAINE, DATE, VIDE, BOOLEEN for parameters; LONGUEUR for length and PIED for feet. So every one of these references fails to compile.

I could add the old names back as aliases in the bridge, or compare raw integers. Aliases would leave two vocabularies side by side, and the other callers, such as UniteCouranteVersDefaut in Main, are already moving to the new names. Raw integers would hide what each branch means. I'll follow the bridge's names one for one, so the code keeps reading the same and only the identifiers change.

The mapping has to be exact, because several of these checks drive behaviour rather than just labels. eDOUBLEPOSOUNUL becomes DECIMAL and eNB becomes ENTIER. Both still gate the decimal-separator replacement, and both still gate the rule that an empty filter value with '>' or '<' rejects a numeric row. eERROR becomes VIDE. It still forces a group into a list (m_siType = 4) alongside CHAINE and DATE, and it still decides whether an Error cell concatenates the new result. eBOOL becomes BOOLEEN. That is the boolean skip in sum, min and max, and the special handling in the average and list cases. When a group switches to a list, cel.m_TypeVrai is reset to CHAINE, as it was to eTEXT before.

The template vocabulary is the edge case I care most about. TypeMapping keys on user-typed words, and "PAROI" must remain the key even though the enum value is now MUR. Otherwise every existing template with a wall table would stop matching. The other keys stay as written. The switch in the table expansion casts the enum to int and compares it with iType. I still need to check that iType comes from these same enum values, so the numbers line up after the rename. The wall branch that sets bStoreyOPrIsTarget for non-room items and the room branch that checks NIVEAU and GetNomPieceCible keep their logic.

Main needs the same treatment. Its UniteCouranteVersDefaut converts to metres and degrees. Its angle branch currently multiplies by 57.2957795131 when the unit is UniteDegre and by 0.9 for UnitePourcent. With the renamed units, the factor of 57.29 should apply to RADIAN and the 0.9 factor to GRADE, so angles end in degrees. The bridge probably also needs a way for tests to set the current units.

Tests should pin down the behaviour rather than the names. On the unit side, I'll set centimetres and grades, then check that 250 gives 2.5 in length, 25000 gives 2.5 in surface, 1e6 gives 1 in volume, and 100 grades gives 90 degrees. I'll also check that 10 feet gives 3.048 and π radians gives 180. The DonnerDouble and LimiterDouble helpers should accept a comma or a point under fr-FR. On the export side, I'll build a project with one level holding two rooms and a small xlsx template whose A1 note says PIECE(3). The test then checks that the room row expands once per room, the general marker and the trailing line survive, and heights come out with the culture's separator. Since the engine behind VizaPont is shared native state, test parallelization has to be off.